When a travel task ends with miles marked WOS but no miles service order exists, ending travel tries to save an employee action against a missing order and fails. The action should be recorded only when a miles order exists and either hours or miles are WOS.

After EndTask runs in the End_Travel step, the condition that guards SaveEmployeeAction is written as mwoforTravelMiles != null && travelInfo.IsHoursWOS || travelInfo.IsMilesWOS. In C#, && binds tighter than ||, so the expression means that the order exists and hours are WOS, or that miles are WOS. When IsMilesWOS is true the block runs even if mwoforTravelMiles is null. The call then reads mwoforTravelMiles.ServiceOrderNo, which should throw a null reference. The existing comment even states that precedence, which suggests the grouping was noticed but never fixed.

I'll parenthesise the OR so the null check guards both flags, and I'll reword the comment to state the intended rule. I could nest two ifs instead, but explicit grouping keeps the change to a single line. Tests should cover four cases. With a null order and miles WOS, nothing is saved and nothing throws. With an order present and either flag set, the action is saved. With an order present and neither flag set, nothing is saved.